Two small event handlers in the MITCCLNK driver settings form are written in a roundabout way. One uses a temporary flag with a redundant ternary, and the other copies a NumericUpDown into an extra Control variable just to read its text. This makes them harder to read. Simplify them without changing how the form behaves.

In cbVersion_SelectedIndexChanged I declare a bool, assign it through a ternary that evaluates to false when SelectedIndex is 0 and true otherwise, and then pass it to EnableVersion2Setting. That ternary is exactly the comparison SelectedIndex != 0, so I can pass the comparison directly and drop the local. The comment about index 0 disabling the cyclic group still describes the code, so it stays. Behavior is identical for every index, including -1 when nothing is selected, which enables the group both before and after the change.

In MyLeaveEvent the local wk is only an upcast alias of ctrNum, and wk.Text is the same property as ctrNum.Text. I can read ctrNum.Text directly. The try/catch stays, so a parse failure is still swallowed and Value is left unchanged. Text is still parsed up to three times. Caching the parsed value would be a small extra cleanup, but I'm keeping the structure and the bounds check as they are. A test should confirm that in-range text commits, that out-of-range or non-numeric text leaves Value as it was, and that the version combo toggles the setting.